When the user confirms closing the window with OK while a download is running, the running download is not reliably stopped. The field pointing to it can be cleared first, so StopDownload never runs. Confirming close should always stop the active download.

In the OK branch of the close confirmation, the code calls removeAllItems first and only then checks this._currentDownloadFile for null and calls StopDownload on it. removeAllItems clears that field, which would make the null check always false by the time it runs, so the transfer keeps going. The field can also be cleared by the download thread between the check and the call. The second read could then see null and throw.

I want to copy the field into a local before removeAllItems and use only that local for both the check and StopDownload. That fixes the ordering and also gives one consistent read. The simpler option of moving the stop call above removeAllItems would still read the field twice and leave the race. I still need to check whether StopDownload can run safely on a downloader that has already finished. A test should confirm that StopDownload is called when a download is active at close time.